Decoding a rental layer whose data is truncated or malformed fails with whatever raw exception the bit-array setup throws. It should fail with the same DecodeException callers already get for other decode failures, so they can handle bad layers in one place.

Today `DecodeLayer` builds its `DecodeBitArray` before it enters the `try`. For ISO chips it uses the offsets 112 and 110 together with `layer.VarData`; otherwise it uses the plain `layer.GetData(false)` form. Only `bm_rental.FromDecodeBitArray` runs inside the guarded block. If a layer carries too few bytes, the failure can come from reading the data or building the bit array. That exception then escapes past the `catch (Exception ex)` and reaches the caller unwrapped. The catch probably turns failures into a `DecodeException`, but I still need to check its body to be sure.

The smallest fix is to move both branches of the bit-array construction inside the existing `try`. That way every step of decoding shares one error path. I'd rather not add a second try/catch or length checks up front, since that would duplicate the handling. The chip check on `layer.DataCarrier.Descriptor` would then also sit inside the guarded block. A test should set a valid layer's `Data` to two bytes and assert that `DecodeLayer` throws `DecodeException`.